In both Android front ends, EnumChildAnchorIndices and Content_Type, the crash handler and the sensor and location listener classes have opaque names such as MF_UNCHECKED, InitializeTypeReaders, SetForm and LoadEffect. Their accessors are named the same way. This makes crash logs and the code hard to read. They should have names that say what they do, and the device tests should still pass.

Today each activity calls an accessor with an unclear name, MF_UNCHECKED.m_WaveBuffer() in one namespace and InitializeTypeReaders.pMD_Skin() in the other, and then calls init(this) on the singleton. The code comments already call these classes "CrashHandler", so I'm renaming them to CrashHandler with GetInstance(). The listener classes passed to RegisterListener and RequestLocationUpdates get the same treatment: SensorListener and LocationListener. I'm keeping the behavior and call order exactly as they are, including installing the handler after game.Run(). This is a rename only, not a redesign.

The device tests pass the handler's type name as a string to LogsCrashes. That is probably how they recognize the handler in the crash output or among installed handlers. So both tests must now expect "CrashHandler" instead of "MF_UNCHECKED" and "InitializeTypeReaders". Otherwise they will fail even though nothing in the behavior has changed. The two namespaces now share class names, which is fine because they are kept apart. Any other string references to the old names still need a search.